In endless mode the player's car cannot speed back up after its speed cap drops. When a region switch raises the cap, the car keeps crawling at the old, lower limit instead of reaching the new one. A cap above the car's own speed should leave the car at its own (buffed) speed. The car's speed should track the current cap both up and down. Springboard flight on the car is also to be dropped. The car tests need to cover the new speed behaviour. The finish-time checks should sit with the other finish-line tests.

Right now CarControl's update clamps the stored speed itself. After the buff simulation and turn step, it assigns the smaller of m_fCurMoveSpeed and MaxSpeed back into m_fCurMoveSpeed. CurMoveSpeed then just returns that field. Once a low cap has cut the field down, the car has lost its real speed. Raising PlayerCarMaxSpeed later changes nothing unless something pushes the field back up. In endless mode a region switch raises or lowers that cap, so the car stays stuck at the lowest cap it has seen.

My fix is to stop writing the clamp into state. m_fCurMoveSpeed keeps the car's own speed, as the buffs leave it, and the CurMoveSpeed getter returns the smaller of it and MaxSpeed. Position and wheel speed both read CurMoveSpeed, so movement and visuals follow the cap on the very next frame in either direction. I could instead restore the speed whenever the cap changes, but then every place that sets PlayerCarMaxSpeed would have to know about the car. Clamping on read keeps one source of truth. I still need to confirm that MaxSpeed's getter turns a cap of 0 into "no limit" rather than 0. Otherwise the Min in the getter would stop the car dead. I also want to check that the buff code, which works on the raw field by ref, still behaves correctly now that the field can sit above the cap.

While I'm in the update path, I'm removing the springboard flight: the gravity and vertical-speed constants, the fly bookkeeping, the landing snap and EnterSpringboardState. The movement line then becomes a single position step. The springboard test goes with it. The finish assertions in the driving test also move out: the frozen FinishTime and the level advance. MapTests already drives the real finish piece and checks the saved and server level, so the time checks fit there. They need some run time before the collision, and I'll leave the threshold a bit below one second. MapTests can reuse the backend login helper once it is made internal, instead of building its own request.

The new test uses car 3, whose speed of 20 is above the first endless region's 15. After 30 frames CurMoveSpeed should be 15. Setting the cap to 18 should give 18 after one frame, and one step should move 18 × deltaTime. Dropping the cap to 12 should give 12. A cap of 25, above the car's own speed, should leave 20 scaled by the car model's speed buff.